The shared camera only tracks players correctly on some machines. When a player's networked copy spawns on a machine where that player is not local, the camera focus there never learns about it. Each machine's camera should frame every player present, including newcomers and players spawned earlier.

In PlayerMovement's startup, the call to LevelFocus.GetPlayers on the object tagged CameraFocus comes after the isLocalPlayer early return. So only the machine that owns a player triggers a rescan. When a remote player's copy spawns on a machine, nothing there tells the camera focus to look again. That machine's camera then misses the newcomer until some local event forces a rescan. I could have LevelFocus poll for players every frame, but the existing hook is simpler. I'll move the rescan above the isLocalPlayer check so every copy, local or not, asks the focus to rescan. Enabling gravity and turning off kinematic still apply only to the local player.

Related: CustomNetworkManager.OnClientDisconnect should call RemovePlayer before the base call, because the base call probably clears conn.identity. A test should load a level, make a player outside the normal connect flow, and expect "camera targets 1". For that, Program.MakePlayer needs to be public.